The worksheet's members go by different names depending on which file you read. The owning workbook is OwnerWorkbook in one place and p_f in another. The back-reference to the sheet view is both p_j and _g. The header and footer sub-sheets are ColumnHeaderSheet/RowHeaderSheet/ColumnFooterSheet in some places and p_b/p_d/p_c in others. Sheet removal is ReleaseSheet or m_n. This makes the sheet-reset, binding and workbook code hard to follow and easy to misuse. All callers should use one consistent, readable set of names, and behavior must not change.

The sheet-reset routine in this file reaches into TemplateSheet several times. It reads OwnerWorkbook for the UI manager, the legacy flags, the flatten-styles check and the designer spread. It casts ColumnHeaderSheet, ColumnFooterSheet and RowHeaderSheet to AutoTextSettings or to the header interfaces. It calls ReleaseSheet on the replaced sheet and SetParentControl on the drawing and notes containers. Elsewhere, the sheet-binding code and SpreadWorkbookImpl reach the same members through names like p_f, m_n, p_j, _g, _j, p_b, p_c and p_d.

The problem is that one concept carries several names. From the call sites alone, nobody can tell that OwnerWorkbook and p_f return the same SpreadWorkbookImpl. It is also unclear that _g and p_j, which the binding code assigns in two different branches, are the same sheet-view back-reference. I still need to check on the worksheet class that these really are single members. If _g and p_j turn out to be separate fields, merging them changes behavior and needs its own review.

I want to rename the members on the worksheet itself and update every caller, so that only one name survives. Adding forwarding aliases would keep both names alive and leave the confusion in place. For the names, ColumnHeader, RowHeader and ColumnFooter line up with the IColumnHeader, IRowHeader and IColumnFooter casts already used on them. WorkbookImpl says what the member returns. DeleteSheet describes what the call does: in the replace-in-place branch, the index is read before the old sheet is removed from its workbook, so that the new sheet can move into the same slot. SheetView, AllowAutoRename and DataModel cover p_j/_g, _j and p_h. AttachOwner replaces SetParentControl on the drawing containers.

Because this is only a rename, every condition has to stay exactly as it is. The null checks on the workbook still guard the UI manager lookup. The legacy flags still fall back to LegacyBehaviors.All when there is no control and no workbook. The appearance flag still casts to GrapeCity.Spreadsheet.Workbook for IsFlattenStyles. The old sheet is still deleted only when a different sheet replaced it and it still has a workbook. The boolean arguments stay as they are: true in the reset, false in the binding code. AllowAutoRename is still set from string.IsNullOrEmpty(name).

Other files change as well: the deserialization callback and its span-model attachment, the binding code, and SpreadWorkbookImpl's comment-removed handling, child-workbook style copy, and worksheet creation with the header resets. Some short names remain after this pass, including sheet.SheetView.Worksheet.p_f in the named-style copy loop, WorksheetFactory.m_d and m_c, and header.p_b. I need to confirm that p_f still resolves on the worksheet after the rename, or update that line too, so that the build does not break. The others can be cleaned up later. Other projects that reference the old names also need a search.

Tests should confirm there is no behavior change. A reset with resetContent should still reset the footer to one row and the row header to one column. Replace-in-place should keep the sheet index. A replaced sheet should leave its workbook. Removing a comment should still notify the bound sheet view. Legacy flags should come from the workbook when no control is attached. A sheet with no designer spread should still take the non-Excel-compatible print path.